The generated struct messages (DBStatisticsData, and alongside it DBStatisticsDataArray and DBItem) hard-code their byte size as a literal inside StructSizeof, such as 4672 for DBStatisticsData. That number can silently drift from the struct's real layout whenever fields change, and nothing ties the two together. The size should come from the struct's own declared size, so there is one source of truth. The size calculation and tag-reading code also use vague or redundant local names (num, a pointless field copy) that make the generated output harder to read. Behaviour must stay exactly the same.

Today StructSizeof in DBStatisticsData returns the literal 4672. DBStatisticsDataArray returns 467208 and DBItem returns 4104 in the same way. Each literal is a copy of a value that should follow from the struct layout. If a field is added or an array length changes, the literal stays where it was. Any caller that uses StructSizeof to size or copy memory would then work from a wrong value with no warning. I want StructSizeof to return the struct's SizeOf constant instead. I still need to check that SizeOf exists on each of these partial structs and equals the current literal. If it differs, that is a real mismatch to look into, not something to paper over.

I am also cleaning up the locals in CalculateSize and ReadFrom. In CalculateSize the running total is called num. Each length-prefixed block (Message, Weekly, Emptydata, Data2, Item) declares its own inner local called size. The accumulator's natural name is size. C# does not allow a nested local to share a name with a local in an enclosing scope, so renaming num to size means the inner locals must be renamed too, and length fits them. The arithmetic stays the same: for each block, 1 for the tag, plus the length, plus WireFormat.ComputeLengthSize of that length. The repeated-field branches still pass their tags 26, 34, 42 and 58, and the other files keep 10.

In ReadFrom the loop reads into num, then copies it into field only to switch on it. The copy adds nothing. Switching directly on a variable named tag gives the same branching and says what the value is. The case labels, such as 8 for LastDailyTime, stay untouched.

One option is to leave the literals and add an assertion comparing them to the layout. That still keeps two values to maintain, so returning the constant is simpler. Since this code is generated, the same edits have to go into the generator's templates as well. Otherwise the next regeneration brings the literals and old names back. DBStatisticsDataArray and DBItem get the identical treatment so the generated files stay consistent.

A test should check that StructSizeof for DBStatisticsData, DBStatisticsDataArray and DBItem still returns 4672, 467208 and 4104. It should also check that each one equals the struct's SizeOf. A serialize-then-ReadFrom round trip on a populated DBStatisticsData should confirm that CalculateSize matches the bytes actually written and that every field decodes as before. That test should include the nested Weekly, Emptydata, Data2 and Item messages and the repeated lists, so a slip in the renames would show up.